Two things go wrong around replacing duplicates and undoing it. A replace run that throws partway through is reported to the caller as an ordinary finish, so the UI and the analytics claim success. An undo, once started, cannot be stopped. Worse, undo can destroy data: if the file that was kept has gone missing, the references it is meant to restore can be left with no file at all. A failed replace should show up as canceled. Undo should honour a cancel request. Restoring a reference must never delete it unless a good copy is ready.

In the replace worker, WorkerCompleted only checks e.Cancelled and never looks at e.Error. A run that threw therefore probably takes the normal completion path: ReplacementCanceled stays false and no CancelReplaceEvent fires. I'll add an error branch ahead of the cancelled one. It sets IsCanceled and Analytics.ReplacementCanceled, logs the exception message, and raises CancelReplaceEvent. ReplaceDuplicatesFinishedEvent is still raised afterwards, the same as for a cancelled run, so I'll update that comment. Because the test helper Replace will now see CancelReplaceEvent raised, it needs a no-op handler for that event. To force a failure in a test, I can pre-seed the analytics' ReplacedFiles with the first kept file's path. That probably makes the run throw on a duplicate key, and the test then asserts ReplacementCanceled.

The reversion loop never checks CancellationPending. I'll check it at the start of each entry, set e.Cancel, and break. A cancel only takes effect between entries, and an entry already being processed runs to the end. I still need to confirm that the reversion completion handler turns e.Cancelled into IsCanceled, because the new test asserts it. That test also relies on Cancel arriving before the loop finishes, which is a timing assumption worth keeping in mind.

The data-loss risk sits in the reversion ReplaceFile. It deletes the candidate and only then copies the original over it. If the source is missing, the delete succeeds and the copy throws, so the candidate is lost. The comment says the caller then tries a different source. If that source is a reference that has just been emptied, the restore has nothing to restore from. I'll copy to a sibling file named candidate + "_undo.tmp" first, then delete the candidate and move the temp file into place. A failed copy then leaves the candidate untouched, and the false return still lets the caller try another source. There are leftover risks. A failed copy may leave a partial temp file behind, and a failed move after the delete would still leave the candidate missing. A test should delete the kept file, run the undo, and check that every reference still holds the original bytes.